The repertorium printout for a single day on one A3 sheet has no test coverage. In that layout each deed's row is supposed to carry its fees, and the month's balance is supposed to include every deed from the start of the month up to the chosen day, not only that day's deeds. Nothing checks either of these today, so a regression would go unnoticed. We want the existing archive print test to also print by day on one A3 sheet and verify both the fees in the deed row and the month-to-date balance.

The archive print test currently inserts two archived deeds on the same day, 501/2002 and 502/2002, with their fee rows. It drives the print form through a number-range preview and prints, then checks the numbered printout. Finally it asserts that exactly one new PDF contains "501/2002", which proves the preview produced no pages of its own. The one-sheet A3 layout, selected by RepertoriumConfiguration2.Repertorium.DrukRepNa1SrtonieA3, is never exercised, and neither is printing by day.

To test the month's balance properly I need a deed that falls earlier in the same month than the printed day. Otherwise a balance that counts only the day's deeds would look the same as a month-to-date one. I add a third archived deed, 499/2002, dated four days before Dzien. Judging by the wording in the test, it is probably 2 May. Its tax is 1000 and its notary fee is 0, so it leaves the 1910 fee figure for 501/2002 alone. Its number is below the 501–502 range, so the range prints and the assertions on numer are unaffected. With 6000 from 501/2002, 0 from 502/2002 and 1000 from the new deed, the tax total up to the day is 7000. Since no other combination of the inserted values gives that figure, finding it on the day's sheet shows the earlier deed was counted.

Inside the form callback, after the existing range print, I check dzienRB and switch DrukRepNa1SrtonieA3 on. I queue the dialog answer with Ui.Dialog() as the other prints do, and click wydruk2BT again. Then I turn the flag back off before closing the form, so the global setting does not leak into the rest of the run. If the click throws, the flag stays set. That is acceptable here because the test then fails anyway, but it is worth keeping in mind.

For the checks, I pick the new PDF whose text matches "501/2002", then "6000,00", then "1910,00" in that order. The regex runs without single-line mode, so all three must sit on one line of extracted text, and that line is the deed's row carrying its fees. On that same document I assert the presence of 7000.ToString("F2"). Formatting the number rather than hard-coding the text keeps the check in step with the culture used for the other amounts. Wydruki.Nowy presumably returns the single new document matching the predicate. I should confirm that its behaviour on zero or several matches gives a clear failure.

The final assertion has to change. The day print now also contains 501/2002, so the honest expectation is exactly two new PDFs containing it: the one earlier print that already contained it and the day print. That still catches a preview that wrongly prints, which would push the count to three. I update the comment to say the preview came before the prints by day.